The SWIG-generated callback wrappers such as IntWithIntCallback cannot be mocked or overridden in managed tests. Their call method is not virtual, and it always goes through native code even when no native object exists. The wrappers should be substitutable, and they should work purely in managed code when backed only by a delegate.

Right now IntWithIntCallback.call is a plain non-virtual method. It always forwards to CommonPINVOKE.IntWithIntCallback_call with swigCPtr, and it wraps a non-null continuation through IntCallback.makeNative. A subclass or mocking framework cannot intercept it. If the wrapper has no native pointer, which is probably the case when it was built only around a managed delegate, the call still crosses into native code with a zero handle. I'll make call virtual so tests can override it. I'll also short-circuit when swigCPtr.Handle is IntPtr.Zero: invoke the stored del with both arguments if it isn't null, otherwise do nothing, and return without touching native code.

I'd rather do this than add a separate interface, because it keeps the generated API unchanged for callers. The same edit has to go into every sibling wrapper, for example IntCallbackEvent, FileListCallback and onPeerConnectionChanged, each passing its own arguments to del. Tests should check three things: an override is dispatched, a zero-pointer instance calls del with the exact arguments, and a null del is a silent no-op.